Admin file uploads accept any file type, including server pages such as .aspx. The upload handler should reject files whose extension is not on the allowed list and alert the user that the type is not allowed. That list should also cover documents, archives and media, not just images. Extension matching should ignore case, so names like preview.GIF are accepted.

In this admin page's upload loop I take the extension with Path.GetExtension and add it to arrayfileExtension, then save the file. Nothing checks it against Check_FileType, so any extension goes through. Check_FileType itself only lists .gif, .jpg, .jpeg, .bmp and .png, and it uses a case-sensitive Equals, so ".GIF" fails the check. I'll call Check_FileType right after reading the extension. On a miss I register the "不允许上传该类型的文件!" alert and return false before the file is saved.

Files with no extension should still upload, because the README case has to keep working. So I only check when the extension isn't empty. That also keeps Check_FileType's Substring(LastIndexOf(".")) away from a -1 index. I'll widen the list to cover documents, archives and media, and lowercase the extension before comparing. A sibling upload page needs the same guard and list, and other pages with their own extension arrays need ToLower too. Tests should check that page.aspx is refused with no row stored, that extra.gz is accepted, and that uppercase image names pass.